The message classes in the BelriTra namespace wrap their field-id dispatch in redundant syntax, such as a doubled parenthesis around `fieldId % 10` in switch statements and a needless `(int)` cast on a result that is already an int. It is noise across many files. I want the expressions written plainly, with dispatch behaviour exactly unchanged, so the code reads consistently.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all switch on `((fieldId % 10))`. The switch keyword already supplies its own parentheses, so the inner pair adds nothing. Each method other than `getElementInstance` branches on the last digit and then checks the full id, for example `fieldId == 1734651` under case 1. Other classes repeat the same shape in slightly different forms: `(int)(fieldId % 10)` assigned to an `Int32`, `((fieldId % 10))` assigned to a local, `(fieldId) % 10`, and `int tmpFieldId = (fieldId)`. I am removing only the redundant parentheses and casts. I am not restructuring the dispatch, for instance into a dictionary or direct id comparisons, because that would change the shape of every class for no behavioural gain.

Operator precedence needs one check: dropping the outer parentheses never regroups `%`. The expression is the whole switch operand or the whole right-hand side of an assignment. The `(int)` cast on an int remainder is an identity. Negative ids still give the same remainder as before. The `if ((fieldId == ...))` double parentheses appear as untouched context in some of the other classes. A test should confirm that known ids such as 1734651 still resolve and that unknown ids still fall to default.